The model library now exposes collection properties such as `MonitoringProfile.ExtendedParameters` and `NetworkSetting.VlanDefinitions` as collections that callers fill rather than replace. `IGroupManager.EnumeratePolicyOfGroup` also no longer returns a `List<Policy>`. The general model settings action page no longer builds against it. It needs to compile and keep saving monitoring, policy and VLAN settings as before.

In this page, when no monitoring profile exists I create a new `MonitoringProfile` and assign a fresh dictionary to `ExtendedParameters`. When saving network settings I assign a one-element `VlanDefinition` array to `VlanDefinitions`. When building the sub-group data I store `EnumeratePolicyOfGroup`'s result directly in a `List<Policy>`. None of these fit the model as it now is. The collection properties are meant to be filled in place, and the policy call returns a different type. The sibling pages for group properties, storage and VM editing have the same breakage and need the same treatment.

I keep the local `List<Policy>` and convert with `?.ToList()`. That keeps a null result null, so the later logic runs unchanged, and System.Linq has to be in scope here. For `ExtendedParameters` on a freshly created profile I call `Clear()` instead of assigning. This probably relies on the model initialising the collection in its constructor, which I still need to confirm. For `VlanDefinitions` I clear and then add the single definition. That keeps the "exactly this one VLAN" meaning the array assignment had, rather than appending to whatever is already there. A test should check three things: a new monitoring profile ends up with empty extended parameters, each network setting holds only the parsed VLAN after saving, and a group with no policies still serialises without error.